A form rule is only a true/false answer, yet forms also need to run a stored flow as a data flow and get back all the data it ends with. The boolean answer from RunRuleOrFlow must keep working, and a test should confirm that a flow used as a rule still answers true or false.

Today RunRuleOrFlow calls FlowExecutionService.Instance.RunSyncFlowWithData itself. It takes the first bool in ResultData, treats a null ResultData as empty, and throws InvalidOperationException when there is no bool. Forms that need the whole result have no call that returns it. I am adding a contract operation that returns the DataPair array the flow ends with, plus its client wrapper. RunRuleOrFlow will then just pick the first bool out of that array instead of running the flow on its own. This keeps a single path into the execution service, and the null-to-empty handling lives only in the new method.

Because RunRuleOrFlow is now built on the new call, I want a test that pins the boolean path down end to end. The flow stores a single script step, IsAdult(int age), which returns age >= 18. Running it with age 20 must give true and with age 12 must give false. That shows the input data reaches the script and the bool is found in what the flow ends with. A flow that ends with no bool still throws, and a test for that case may be worth adding as well.